When a layer's depth changes but the item's size does not, the layer list item's clickable hit regions stay where they were, so clicks land on the wrong spots for indented layers. Hit regions should follow the new depth whenever new info is applied.

Right now the hit regions of LayerListListViewItem depend on depth and size, but resetSize is only run when the size changes. SetInfo copies the new info, including the StateSelect Selected and Checked flags, and then only calls ActionBase.Refreshed(). So when info arrives with a different depth, the regions keep the old indentation until something happens to resize the item. The doc comment on resetSize even describes this gap.

The simplest fix is to have SetInfo call resetSize instead of ActionBase.Refreshed(). I'm assuming resetSize rebuilds the regions and also triggers whatever refresh Refreshed did; I should confirm that, or keep both calls, so the redraw doesn't go missing. I'll update the comment too. A test should set info with one depth, then call SetInfo with a deeper depth at the same size, and check that the hit regions shift by the expected indent.